Under Mono, restoring settings from the fixed Controller.xml under Program Files breaks: the path's backslashes become folders when XmlDocument reads it. The round-trip test dodges this by restoring from a temp copy, so the installer's real restore path goes untested. Make that path work, and test it.

Today the round-trip test saves GlobalData with SaveToXml, changes InstallDirectory, then copies ControllerXmlFile to a plain temp path and passes that copy to RestoreFromXml. The comment gives the reason: Mono's XmlDocument reads the path through a URI, and the backslashes in the fixed Obrefen\CalveLor\Install\Controller.xml segment turn into folders. That helps the test but not the installer, which restores from the fixed path. The wizard test I am adding, which runs ControllerSheet the way controller.exe /INSTALL does, would probably hit the same problem.

So I am fixing it at the source. I will wrap each fixed Program Files path in GlobalData (ControllerXmlFilePath, FixedDirectoryPath, InstallerFilesDirectoryPath, the authorization service and CPA directories) in Path.GetFullPath. That should give a normalized path that XmlDocument reads correctly. The test can then call RestoreFromXml(log) with no path and drop the temp copy. It should still check that InstallDirectory comes back as D:\Obrefen\Round Trip after being set to C:\elsewhere, and still reset the saved value afterwards.